CreditView, TutorialView and HelpView are scriptless screens that only show content and go back, yet each one carries its own near-identical component. That duplicates behaviour and leaves the back path to be kept in step across three places. They should share one behaviour, and the menu test should reflect it.

Today the main scene builds CreditView and TutorialView from their own types, and the battle scene builds HelpView from its own type. The menu test reaches the credits through SettingView.OnCredit and expects the screen to read "CreditView (CreditView)", then backs out with CreditView.OnBack. All three screens do the same thing. The menu ones close the loading view when they walk in and go back through it. HelpView is reached from PauseView and probably just switches back. I will fold them into one InfoView with a throughLoadView flag that defaults to true. The battle scene sets it to false for HelpView. A single flag seems better than a subclass per screen, because the only difference is whether the loading view is involved.

The viewIDs stay CreditView and TutorialView, so the screen reports "CreditView (InfoView)", and the back command becomes InfoView.OnBack. The test should still prove that backing out of the credits and closing the settings lands on MenuView. It should also prove that sound_BACK and music_MAIN are not playing afterwards. Both scene builders need the new type. The old view classes and anything else that references them still need a look.